Under Mono this form neither builds nor opens. Its image list is restored from a serialized image stream that Mono cannot write into the .resx. Several text boxes, search boxes, a mask edit and two commands are also used without being declared, so compilation fails. The form should compile and construct under Mono, with image keys and indices still working even if the icons are blank.

Today `imageList1` is filled by casting `resources.GetObject("imageList1.ImageStream")` to `ImageListStreamer`. Mono cannot serialize that streamer into the .resx, so the resource is unusable there. The `Images.SetKeyName(0, "1.ico")` calls that follow also rely on those indices already existing. I fill the list with 15 blank 16×16 bitmaps in a loop instead. The icons are lost, but every index and key name the form uses keeps resolving. I still need to confirm that 15 covers the highest index passed to `SetKeyName`. Shipping the real .ico files from disk would bring back the icons, but it adds file-path dependencies to a designer file, so I'm not doing it.

The other failure is that `InitializeComponent` or the partial form code uses `txtExtraNumber`, `sbProject`, `dpVoucherDateFarsi`, `cmdOFRRoles`, `cmdEditVoucher` and similar members, and none of them is declared. I declare them together in a designer fields region. A declaration alone leaves them null, so I still need to check that each one is constructed somewhere before it is touched. The sibling form file is starting to initialize its fields inline, which probably covers some of these. A test should construct the form under Mono without exceptions, check that `imageList1.Images.Count` covers every key set, and check that none of the newly declared members is null after construction.